The solve check for a level always passes the front target's width and height, in that order, to every view comparison, even when the comparison is against the side target. A correctly built piece is therefore rejected whenever the target isn't square or the two targets differ in size, as in "snake". Finished puzzles should register as solved, and misplaced pieces should not.

Right now checkAll calls checkYX, checkYZ, checkYZrev, checkYX2, checkYZ2 and checkYZ2rev all with (width, height). That is wrong in two ways. The bounds are handed over column-first, but each check wants the row count first. Also, the comparisons against target2 should use height2 and width2. A square front target hides the swap, and equal-sized targets hide the mix-up. So I'm changing each call to take the rows and then the columns of the target it actually compares with. I'm doing that at the call sites, not by changing the check signatures, and I'm updating the doc comment to match.

To pin this down I want real scene tests instead of reasoning about the arrays. This base test class needs a way to build a piece the way a level scene holds it. That means a named root with Cube/SubCube1..n carrying Collider, Renderer and mainclickeventhandler, Smoke and Sparkle particle objects under Cube, and a Cube_temp ghost with trigger colliders and collidereventhandler on the same cells. I'll also add small Child and Cell helpers. The first test loads "arrow", builds the piece in shape, and asserts it is solved. Then it moves one subcube far off, restarts, and asserts it is not solved. "snake" covers targets of different sizes. The tests call restartit before checkAll. That probably reloads the targets and piece positions, so whether it picks up the moved cube still needs a look.